When a print-job check is cancelled, the run is still treated as if every ticket printed, and nothing records the cancellation. When a ticket keeps failing validation with stop-on-error off, the check retries and alerts forever. Cancellation should be recorded, and failing tickets should be abandoned after one alert.

In the print-job check, the cancel branch calls rfidMsg("checkprintjobs", printMsg), clears isAppendContinue and breaks. It leaves isAllPrinted and comment as they are, so later code probably reports a cancelled run as fully printed and records no reason. I set comment to "取消打印" and isAllPrinted to false in that branch so the outcome matches what happened.

In the validation loop, the first three failures retry silently. From the fourth on, there is a sound and message. Where the inner condition fails, which is probably IsCheckErrorStop being off, nothing stops the loop, so it alerts on every pass without end. I add an else that clears isShowFaildForm and breaks. The ticket is dropped after one alert and the choice form stays hidden, which I note in the comment above. The stop-on-error path with its form and continue stays as it is. A test should cover both cases: a cancelled check leaves isAllPrinted false with the comment set, and a ticket that keeps failing with the option off alerts once and exits the loop.